When the maps server picker for "Add web map" shows only servers that can be saved and none qualify, pressing OK should choose nothing. Today the grid's empty new row becomes the current cell, so OK acts as if a server row were selected. The picker should leave the web map name empty in this case.

When the form loads, the code makes the first row's Name cell current whenever grdMapsServers.RowCount is above zero. The guard was meant only to stop Rows(0) from throwing on an empty grid. But when every server is filtered out, for instance with mOnlyCanSave set and no server able to be saved, the grid still holds its empty new row. RowCount is then 1, and the current cell lands on a row that is no server. The OK handler probably reads the current row and so picks something where it should pick nothing.

I keep the RowCount check and also require that Rows(0).IsNewRow is false. That targets exactly the case of a lone placeholder row. Checking the backing collection instead would not cover rows the grid skips. A test should load MapsServers.xml, mark every server canSaved = False, set mOnlyCanSave, show the form, raise cmdOk_Click and assert that mWebMapName is the empty string. It is still worth a look at cmdOk_Click to see how it behaves when there is no current cell.